Generating the XML for a sale that has no invoice data, such as an NFC-e, currently fails because the invoice-group step assumes the invoice data is always present. When a sale carries no invoice, the invoice group should simply be left out so the note can still be built.

Right now GenerateTagFatura reads _payload.DadosFat.NFat, VOrig, VDesc and so on straight away. Its comment even states that DadosFat must not be null. That holds for an NF-e with invoice data. An NFC-e payload has no DadosFat, though, so the first member access throws a null reference, and the whole XML generation fails on a note that never needed the group. The existing rule already omits the group when the number is empty and every amount is missing or zero. A missing DadosFat is the same situation in a stronger form, so the cleanest fix is an early return before that check. I considered building an empty DadosFat upstream, but that would push the fix into every caller.

The comment should be updated to describe the null case. Other generators probably assume their groups are present too, and they still need a look. A test should build a payload with DadosFat null and check that the XML is produced without the invoice group. It should also confirm that an all-empty DadosFat still omits the group, and that a populated one still emits it.